The export button has no test coverage. The test helper that catches message boxes can only close them. It cannot answer a save-file dialog, and it cannot pick a particular button. So a test cannot click "export", choose a target file, and check what gets written. We want tests that drive a real export to a chosen file, see the outcome message, and also cover a file that is locked and a grid that is empty. That way regressions in the CSV output or the error handling get caught.

MessagesOf currently starts a 50 ms WinForms timer. On each tick it picks out open forms whose type name is MessageBoxForm, reads their private msgbox_text field, and calls Close on each one. That is enough for plain notices. An export, though, first opens a save dialog, which is a different form type, probably DialogForm. Closing it just cancels. Closing a message box also doesn't press a button, so a Yes/No prompt never gets a real answer. The field lookup only searches the form's own type, and that won't find fields that sit on a FileDialog base class.

I'll give MessagesOf an optional saveAs argument. For a message box, I record the text and click buttons[0], the first button, which is OK or Yes. For the dialog, I take its owner FileDialog and add its Title to the texts. If saveAs is null, I close the dialog. Otherwise I type saveAs into fileNameComboBox and click openSaveButton. The clicks have to go through BeginInvoke. PerformClick runs the caller's follow-up code inside the tick handler, and that code opens the next box. While one tick handler is still running the timer doesn't tick again, so that next box would never be answered. A HashSet of forms already handled stops a form that is still closing from being answered twice. The Visible filter skips forms that aren't shown yet. A small Field helper walks up BaseType until it finds the field. It assumes the field exists, and that's fine for these known internal types.

The new export tests should check several things. The dialog title comes first in the texts and the success message comes last. The file holds the header plus the grid row in the default encoding. A file held open with FileShare.None produces the "close the file" message and stays empty. An empty grid shows only the "nothing to export" message and creates no file.